The comments in the JSON wrapper model classes describe behaviour the code does not have. They say equality ignores case, though the comparison is case-sensitive. They also say any code that switches on ResourceType throws, though only code holding a wrapper-typed reference does. Readers who trust these comments will reason wrongly about equality and exceptions, so the comments should be corrected to match what the code actually does.

In this wrapper, ResourceType is declared with `new`, so it hides the base property rather than overriding it. The throwing getter runs only when the caller's static type is the wrapper. A base-typed reference reads the base property and gets no exception. The current comment says code "switches on the resource type before checking for a wrapper" throws, which overstates this. Equals compares `_jsonString` with `input.ToJson()` using `StringComparison.Ordinal`, which is case-sensitive. The example comment, however, says `{"a":1}` equals `{"A":1}`. The correct statement is that case, whitespace and key order all count. I am correcting the text instead of changing the code to fit it, for example by switching to OrdinalIgnoreCase or overriding the property. Doing that would quietly change equality and exception behaviour that callers may depend on.

The same wrong claims show up in sibling files and need the same correction there. These include "case ignored" wording, claims that a member is overridden rather than hidden, and the AllocationRuleAction ToString note. Other places also warrant a look, such as GetHashCode failure notes and the password and ToString remark. Tests could pin down that equality differs for inputs differing only in case or whitespace. They could also check that ResourceType throws through a wrapper-typed reference but not through a base-typed one.